Two inserts running at the same time can end up with the same ID, because each one reads the current maximum before either of them saves. Concurrent inserts should each get their own number. Separately, deleting an address that belongs to an OrgPavillon leaves the pavillon still pointing at the deleted address.

Adresse.Insert calls SetID inside a fresh solrilioEntities context and then saves. SetID reads the current maximum through its own context, so between that read and the save another insert can read the same maximum and pick the same ID. The other models (Organisation, OrgPavillon, the telephone and contact inserts) follow the same pattern. For that reason I want one shared static lock on the base class, VerrouID, held from the first SetID to the last SaveChanges. A per-class lock would not be enough: OrgPavillon and Organisation call SetID on child entities such as Adresse and Client1, so the critical sections cross types. The lock only covers a single process. Probably that is acceptable here.

In Delete, the switch already clears references for Organisation and OrgClient. OrgPavillon needs its own case that looks up the row by parent_id and sets AdresseID to null when the row exists. Tests should start several inserts in parallel and expect no errors, and should check that inserting and then deleting an address for OrgPavillon 2 leaves its AdresseID null.